Camera shake is requested under two different method names on the camera, `Shake` in some files and a cryptic `A` in others, for the same effect. Callers should all use one clearly named method, `StartShake`, so shake calls are consistent and readable.

In this file the fire burst calls `GameSession.GetInstance().Camera2?.Shake(5f, 0.3f)`. Other files call the same camera through `Shake` or through a single-letter `A`, each with its own (magnitude, duration) pair. Two names for one behaviour make it hard to find every shake site or to tell what `A` does. The camera should probably expose one method, `StartShake`, and every caller should move to it, keeping its arguments as they are.

I am not adding a wrapper that keeps the old names alive, because that would leave the confusing aliases in place. So all `Shake` and `A` call sites across the project need the rename. The null-conditional on `Camera2` and the values 5f and 0.3f stay unchanged here. The camera class itself still needs a look to confirm that `StartShake` takes the same two parameters. A test only needs the build to compile, and it should confirm that the burst still triggers a shake of the same strength and length.